The CMP client's HMAC signature always hashes an empty body, even for a POST that carries JSON. The signed value therefore does not match the request that is actually sent. The redirect handling also has gaps. A relative Location header is not resolved against the request address. Authorization and the SSO user header are copied to whatever host the redirect names, including another origin. Requests, responses and token responses are left undisposed. The wanted behaviour: signatures cover the real body, relative redirects work, credentials follow only same-origin redirects, and messages are disposed.

GetHmacHeaderAsync sets requestBody to string.Empty and never reads request.Content. The MD5 part of the signature is therefore always the empty-input hash, whatever the POST carries. I will read the content as a string when it is present and keep the empty string when Content is null. The HMAC test then has to hash the exact JSON the client serialises for a Line("page"), which is {"contentId":"page"}. It should still check the rest of the signed string: the client id, method, path, the two header parts and the body hash.

CmpRedirectHandler passes response.Headers.Location straight into CloneRequest. A relative Location like "/v3/moved" therefore becomes a relative request URI. I will combine it with request.RequestUri when it is present and keep the null fallback to the original URI. CloneRequest copies every header. Instead I will compare the new and old URIs on SchemeAndServer, which covers scheme, host and port. When they differ, Authorization and X-USER-SSO-ID are dropped. All other headers, the method and the body still travel. A case-insensitive compare of the origin fits, because hosts are case-insensitive. The redirect response that is being replaced should be disposed before the second send. In CmpClient the request, the response and the token response from PostAsJsonAsync should become using declarations. I probably need to check that nothing reads the response after the method returns.

The redirect test should use a relative Location and still expect one hop, with a second 308 surfacing as HttpRequestException after four requests in total. It also needs a second loopback server as a cross-origin target. The test then asserts that this server receives exactly one request and that the request has no Authorization header.